The survey provider list should show, for each provider, the user names of whoever created it and whoever last changed it, instead of bare IDs. The data-table call already expects a query of all providers. Every provider must still appear even when its creator or modifier is unknown or was never set.

The data-table method already calls GetSurveyProviders and hands the result to GetDataTableResult with "Id" as the sort key, so I am writing that source as a query over UnitOfWork.SurveyProviders. I keep it as an IQueryable rather than a materialised list so that paging and sorting can run in the database. I join UnitOfWork.Users twice, once on CreatedBy and once on ModifiedBy. Each join is a left join via DefaultIfEmpty, because a provider never modified, or one whose user no longer exists, must not drop out of the list. I project straight into SurveyProviderDTO, putting the user names into CreatedBy and ModifiedBy.

The lookup-table and custom-property queries cast the user Id to int? in their joins. I still need to check whether the provider's CreatedBy and ModifiedBy are nullable, since the join key types have to agree. GetSurveyProvider(int id) filters the full list in memory and could later reuse this query, but I leave it as it is.

Tests should pin down three cases. A provider with no modifier still appears, with ModifiedBy null. The names come from the right users. The row count equals the number of providers.